When the Code Store add-in runs under Mono, the project picker dialog does not reliably report which project the user chose. After Select is pressed and the dialog closes, reading the chosen project index can fail because the tree's selection is gone. Picking a project should work under Mono as it does on .NET, so code can be added to the correct project.

The dialog exposes the chosen project as a 1-based index computed from treeViewProjects.SelectedNode.Index + 1. The caller reads this after the dialog has closed. On Mono, the TreeView seems to lose its SelectedNode once the closed dialog's handle is destroyed, so the property ends up dereferencing null. I will keep the node myself. In buttonSelect_Click, at the moment the choice is validated and before DialogResult is set to OK and Close is called, I store it in a private field. The index property then reads from that field. This seems better than trying to keep the form's handle alive or reading the index before closing, because those depend on how Mono tears the form down.

While I am in the click handler, the validation also needs fixing. It rejects the solution node by comparing SelectedNode.Index with SOLUTION. But Index counts among siblings, so the first project under the solution also has index 0 and probably gets rejected by mistake. Checking Parent == null identifies the root correctly. The field is only assigned when Select succeeds, so the property is valid only after an OK result; I will update the comment to say so. A test should select the first project, close the dialog, and check that the index is 1. It should also check that selecting the solution node keeps the dialog open.